The numeric parental control lets every guarded transition through at once, so a child can reach protected areas without passing the gate. A guarded transition should instead show the parental gate and go ahead only after the correct digits are entered and Continue is pressed.

Right now `NumericParentalControl.ControlTransition` just invokes `transition` and never calls the `parentalControl` callback, so the gate never appears for a guarded move. I plan to store the transition in the `Transition` member and call `parentalControl` so the caller can bring up the gate. The stored action should then run when the continue button is clicked after unlocking. The click path that invokes `Transition` still needs a look to confirm it actually does this. Keeping the pending action on the control fits the existing `PickNumber` flow better than having callers poll for an unlock.

In the tests I'll call `ControlTransition` through the resolved `IParentalControl` with two flags. It has to pin down that the gate callback fires, that the transition has not run yet, and that it does run once all digits are entered and `next` is clicked. The existing checks on Continue's locked/unlocked state and on disabled digit colliders stay as they are.